The player tests cover only basic behaviour. They do not pin down the movement rules that levels depend on. A wall on the ground layer should stop a player walking into it. A platform should let a jumping player pass up through it and then stand on top. Falling far below the screen should put the player back five units above the active screen area. A player who is disabled or in dialogue should not move and should show the standing animation. These rules need tests so that a regression is caught.

The current player test class runs a scene and checks that no errors occur. Nothing exercises collisions, the fall reset, or input lockout. I am adding a separate test class for the rules. The first rule needs level geometry, and placing a collider on a named layer is the repeated step, so the Play helper gains a Box that makes an object with a BoxCollider2D, sets its layer, position and size, and returns it. I prefer that to building colliders inline in every test.

For walls, I put a tall box on "Ground" with its centre at x 3 and hold right for 60 frames. The player should stop at about 2.1, which is the wall's left face at 2.5 minus the player's half-width, probably. For platforms, I teleport the player just under a thin "Platform" box, let a few frames settle, press Z, and wait a second. The player should end on top at about y 2.2 and report OnGround. The fall test teleports to y −31 and expects x to be kept and y to land between 4.9 and 5. That is five above the ScreenBox at the origin, and the range gives a little room for gravity in the frame after the reset.

The lockout test first waits out the intro. The intro hands control back only when its fade ends, so input tried earlier would prove nothing. With disabled set, 30 frames of holding right must leave x at 0. Then dialogue must freeze x and show "Stand". I measure x after the dialogue flag has been on for a while, so any leftover motion is excluded. I still need to check whether PlayerStats.inDialogue is static state that leaks between tests.